The replay lifecycle keeps its own copy of the failure reason, but nothing reads it. The replay service already logs the real reason at the point of failure. I want the lifecycle to track only the phase, so that failure text lives in one place and the two copies can't drift apart.

Right now FishWarehouseReplayLifecycle.Fail takes a string, stores it in FailureReason, and moves Phase to Failed, but only while IsActive. Reset clears that reason. The replay service passes text to Fail in two places. One is when CanRecoverFrom rejects the current phase, and there it passes the same sentence it then logs. The other is when a step returns Failed, and there it passes result.FailureReason or a fallback. That second call also logs result.FailureReason in its own message. So the reason is carried twice, and the stored copy probably has no reader.

I'll make Fail take no argument and only set Phase to Failed when IsActive. I'll drop FailureReason and the line in Reset that clears it. Both call sites in the service become plain Fail() calls. The log lines and the checkpoint persistence stay as they are. Before building, I still need to search for any other readers of FailureReason. A test should check that Fail on an inactive lifecycle leaves Phase unchanged, that Fail on an active one sets it to Failed, and that Reset returns it to Inactive.